Two macro-expansion bugs in the ALDADEX converter. When a line has more than one Call among its children, only the last one is expanded, and the others stay unexpanded. A foreach-style definition whose loop variable name contains "in" (for example "index in {…}") is split at the wrong place. Both should expand correctly.

When walking a line's nodes, the expansion code keeps only the last node whose key starts with "Call" as callPoint and splices toTransform.Nodes[0].Nodes into it. The comment claims the earlier Calls are handled by a recursive pass, but nothing tells Convert that work happened. So if no other rewrite in the round sets FChanged, Convert probably stops and the remaining Calls stay unexpanded. Setting FChanged = true right after the AddRange makes Convert run another round, which I prefer to rewriting the loop to expand every Call at once. I still need to check that Convert loops on FChanged and resets it each round, otherwise this never terminates.

The foreach parsing uses def.IndexOf("in"), which matches inside names like "index" or "points". I search for " in " with an ordinal comparison and add one, so i lands on the 'i'. The existing Substring(0, i) and Substring(i + 2) then split out varname and the list as before. If " in " is missing, i becomes 0, giving an empty varname. That is a new failure mode, and it still needs a look. Tests should cover two sibling Calls on one line and a loop variable named "index".